Each test class in the "Game" collection re-declares the same plumbing: the stored fixture, the Game and Profile accessors, tap helpers, and in some cases the whole "go to the main menu and start a run" routine. The copies have started to drift between classes. I want that shared setup to live in one place, so the tutorial, intro, run and falling tests all read alike and a fix to one helper reaches all of them.

Right now TutorialTests keeps a readonly GameFixture, wraps it in a Game property, adds a Profile property over Game.Director.UserSettings, and taps buttons through fixture.Tap. IntroTests, RunTests and FallingTests each do the same. RunTests also has its own static Tap overloads, an Overlay<T> helper, AtMainMenu and StartRun. FallingTests has a near-copy of StartRun that sends OnClick directly, plus a PushLevel. The duplication is the problem. The copies already differ in small ways, so a fix to one quietly misses the others.

I'll put a common base class under all four. It takes the fixture in its constructor and provides Game, Profile, Tap, Menu (the MainMenuView), StartRun, PushLevel and similar helpers. TutorialTests then just calls base(fixture) and uses Tap directly, and its Banner accessor stays local. Moving Menu into the base clashes with IntroTests, where Menu meant the GameStateMainMenu, so I rename that one MenuState. FallingTests needs the shared StartRun plus its own wait for the player to be grounded with super-skate off, so that becomes a local StartRunOnTheGround. I'm using a base class rather than growing the fixture, because the helpers need the test's own state and xUnit injects the fixture anyway. The tests themselves change only in the names of the helpers they call, so the check is simply that every Game-collection test still passes as before.